In the bounding-box tool, choosing a node in the model tree does nothing today. Only picks made in the graphics window are used. Selecting a C-Sys or an entity in the tree should work the same way as picking it on screen. That means aligning the box to the C-Sys, or choosing the entity to box, and then showing the box again.

The tool already has pick handling. A pick either feeds the focused direction control or selects the entity to box, and it returns false when the node type cannot be used in the current context. There are also FillAlignUI, which takes a tree node for the C-Sys alignment case, and FillSpecifiDirUI, which takes a Pair. No entry point accepts a node selected in the model tree, so those selections are lost. I'll add a public handler that takes the sender and an ITreeItem. It branches on m_CaseSelected: for BoxComputationType.SELCSYS it calls FillAlignUI, and otherwise it wraps the node as new Pair(0, node) for FillSpecifiDirUI. This reuses the existing fill logic instead of copying the pick routine.

If the item is not a DRARINIXTreeNode, the handler returns false so the caller knows it was not consumed. Otherwise it returns true even when the fill reports the box invalid, and it calls ShowBBox(true) only when the box is valid. Whoever raises the tree selection still needs to be wired to this handler, and I still need to check that. Tests should pin down three cases: a C-Sys node under SELCSYS aligns the box and redisplays it; a non-DRARINIX item returns false; and an invalid result does not redraw the box.